The shape commands in SpreadsheetGear.Windows.UI.Commands no longer build. The shape implementation types they rely on, such as PictureFormatImpl, now live as members of ShapeImpl under SpreadsheetGear.Shapes.Advanced. ShapeCommand must resolve them again so the UI shape formatting commands keep working.

Today ShapeCommand imports SpreadsheetGear.ShapeImpl as a namespace. ShapeImpl is now a type in SpreadsheetGear.Shapes.Advanced, and the formatter types it held are nested inside it, so that import no longer resolves. The fix is a using static on SpreadsheetGear.Shapes.Advanced.ShapeImpl, which brings every nested type into scope without rewriting each use. I also alias PictureFormatImpl explicitly. If another imported namespace also defines that name, a plain using static would leave the name ambiguous, and the alias settles it.

I am also marking ShapeCommand as partial. Its formatter subclasses are probably nested in it, and some of them may need to sit in another file. The same reorganisation touches other classes, such as Utility and WorkbookPainter, and they get the same treatment. The test that matters is that the project compiles and that a picture-format command still applies only its flagged values.